In the day picker's `InitDayNum` method, the two local variables that hold the number of days in the current month and today's day are misspelled as `maxDaty` and `nowDaty`. The typo makes the date-label logic harder to read and search, and it invites copying the misspelling elsewhere. They should be spelled correctly, and the labels the method produces must stay exactly the same.

`InitDayNum` sets `maxDaty` from `DateTime.DaysInMonth(yearnum, monthnum)` and `nowDaty` from `DateTime.Now.Day`. It then compares them to decide whether `text1`, `text2` and `text3` show days of the current month or spill into the next one. The names are simple typos of "day". Both are locals declared at the top of the method, so renaming them to `maxDay` and `nowDay` only touches their declarations, assignments and the comparisons in the if/else-if chain: the equality check, `maxDay > nowDay`, and the `maxDay - nowDay` checks against 2 and 1. The rest of the method probably uses them too and needs the same rename so it still compiles.

This is a pure rename. I leave every branch, comparison and label format as it is, including the first check, which compares against `DateTime.Now.Day` directly rather than the local. Folding that into the rename would mix a cleanup with a possible behaviour question, so any logic review belongs in separate work. Because the variables are method-scoped, no other code in the project can refer to them, and nothing else needs to change. A test only has to confirm that the labels are unchanged for a mid-month date, the last two days of a month, and the last day of a month, including December rolling over to month 1.